The business trace logs for talk setup, custom messages, the DoWaitToReceive flow, consult JSON parsing, store-ID changes and the recommendation upload path are each tagged with whatever category the author happened to pick: Debug, ERROR, Info, Normal, CommonLog or LogInterface. Routine steps such as "开始检查处方要素" show up as errors, and related store-ID traces are spread across several categories, so reading or filtering one business flow is confusing. These messages should all carry one neutral category, with their text and the surrounding behaviour left as they are.

Right now every one of these traces goes through PelveNo.Instance.WriteLog with a second argument from PelveNoTypeEnum, and the choice looks arbitrary. In this file the talk-angle trace, the PE_CUSTOM_SEND_CUSTOM_MSG trace, the DoWaitToReceive busiType and exception traces, the wxParam-reset messages, the "处方已被审核" early exit, the GetPCStoreInfo store-ID trace and every branch of the consult JSON decoding (utf8, utf-8, gb2312, plus their exception messages) all use Debug. Elsewhere, HandleUploadRecommandResult logs every step as ERROR, including "Set BusinessInfoDmn.Instance.endStatus = 2" and "无推荐药品", which is not a failure and simply returns true. The StoreDmn.Clear and ClearEx traces use Info, the WebGetMobileUserInfo, WebGetPcStoreInfo, WebGetNearByStores and OnGetPCStoreName store-ID traces use CommonLog, DoUploadLocalRecommand uses Normal, and WebUPloadBusinessDrugsCmd uses LogInterface.

The problem is that the category is the only thing that separates these lines in the log output, and it currently carries no meaning. A grep for "set storeId" turns up the same kind of event under Debug, Info and CommonLog. A level filter or an error search picks up successful recommendation uploads as errors. Anyone following one business through the log has to ignore the category entirely. I want these traces tagged the same way so the category stops being misleading.

I'm moving all of them to PelveNoTypeEnum.None. There are other options in the code. I could pick the "right" level for each line, Info for the store-ID traces and real ERROR only for the exception catches. I could add a new enum member just for business traces. Per-line reclassification means a judgement call on dozens of lines across many files, and it would still leave the store-ID and upload paths split. A new member means touching the enum and, probably, whatever maps categories to output. None already exists and makes no claim about severity, so it is the smallest consistent choice. How WriteLog treats None, and whether it is still written under the current configuration, still needs a look before I rely on it. If None were dropped, this would silence traces I want to keep.

Nothing else changes. The message strings, their format arguments, the order of calls and the control flow stay exactly as they are. That includes the EndBusiness(2) after the DoWaitToReceive exception, EarlyEndBusiness(1) before the "already reviewed" message, the PostCommand in HandleUploadRecommandResult, and the local-save decision that matches on "缺少关键参数" and "药品不存在". The parallel CommandLog.GetLog().WriteLog calls next to some of these lines are a separate sink and are left untouched. The StoreDmn.Clear trace still logs after ID is reset. Only its category moves.

The same edit has to happen across every file that logs these flows. Besides the call-control and DoWaitToReceive code here, that means the recommendation upload handler, the background DoUploadLocalRecommand task, the WebUPloadBusinessDrugsCmd command, the pcAddRcmdDrugSafe3 web-service trace, StoreDmn, and the store lookup handlers. I should search the solution for any remaining PelveNo WriteLog calls on these paths that still use the old categories, so that no flow ends up half-converted.

For a test, I'd drive a logging sink that records the category and message and check two things. First, a representative call from each flow, for example a consult JSON decode, a HandleUploadRecommandResult run with no drugs, and a StoreDmn.Clear, emits its exact existing text with category None. Second, the business outcomes are unchanged: HandleUploadRecommandResult still returns true with no drugs or partners, and a parse exception in DoWaitToReceive still ends the business with code 2. If the sink configuration filters by category, I should also check that None-tagged lines actually reach the output.